The mission panel breaks when a task description has no ":". The label code expects one: it cuts at the colon, so such a task cannot be shown or completed. Such a description should appear whole with its progress, and descriptions that do have a colon should keep showing only the text before it. The countdown after giving up a task should also show the true remaining time, not a loosely matched value.

The info label text is built in three places: the row setup, the reset after a task completes, and the daily list refresh. Each one takes `desc.Substring(0, desc.IndexOf(":"))`. With no colon, IndexOf returns -1 and Substring throws, so a plain description such as "找人交谈两次" never renders. I could require every server description to carry a colon, but that is fragile and leaves the client's behaviour undefined. I'll branch on the index instead and show the whole string when it is negative. The cooldown routine reads `currentTime` without setting it first, so the value is probably stale and the give-up countdown comes out wrong. I'll refresh it from `DateTime.Now.ToUnix()` at the top of that routine. In the give-up handler, `data["task"]` is logged before `ContainsKey("task")` is checked, so the log call belongs inside that check.

The test should set task 2's description to a colon-free string on both the server's kept task and the client cache, holding the game lock while it does. It should then assert the row 2 label before acceptance, and wait for the label to reset to "0/2" after completion. Row 3 still has a colon, and it should still show the trimmed "背起一人 进度：0/1". After giving up task 3, a loose "2:" prefix check is too weak. I'll wait for a non-empty state label, then accept only "2:34" or "2:33", which allows for a one-second tick.